Under concurrent requests, encrypting and decrypting strings sometimes produces wrong signatures. Valid tokens can then fail to decrypt and come back as null. The shared encryption service must give correct, stable results when many requests use it at once, because requests now call it on every use.

Right now EncryptString and the decrypt path both call _signAlgorithm.ComputeHash on a single HMAC instance that every request shares. HMAC implementations keep internal state between calls and are not thread-safe. When two threads hash at the same time, the state can interleave. The result is a corrupt signature on encryption, or a mismatch in SignaturesEqual on decryption, which returns null for data that is actually valid. The caching of the IP whitelist message in WebServicesCommon is going away, so GetIpWhiteListMessage runs on every request. That probably sends far more concurrent traffic through this service and makes the race easier to hit.

I could create a new HMAC per call, but that means rebuilding it with the key each time, and the key handling lives elsewhere. The smallest fix is to lock on _signAlgorithm around each ComputeHash call and leave the hex conversion and comparison outside the lock. _algorithm.CreateEncryptor() gives a fresh transform per call, but whether the shared _algorithm is safe under concurrency probably still needs a look. A test should run many parallel encrypt/decrypt round trips and assert that each one returns the original string.